When capturing an image, the wait for the temporary VM to power off after generalizing never ends if the guest never shuts down, for example after a failed sysprep. The capture hangs indefinitely. It should give up after a reasonable time and report a failure instead.

Right now the capture waits on a loop that checks temporaryVm.PowerState against PowerState.Stopped. Each pass logs a waiting message, calls RefreshAsync and delays 5 seconds. The only way out is the guest stopping, because the generalize script is meant to shut it down as its completion signal. If sysprep fails and the guest keeps running, the loop spins forever and the background process never finishes.

I'll take a deadline 60 minutes ahead in UtcNow before the loop and check it at the top of each pass. Once the deadline passes, I throw an exception saying the temporary VM did not power off after generalizing. Throwing seems better than returning false here, because the surrounding error handling probably already turns exceptions into a failed capture. That still needs a look. Using a wall-clock deadline rather than counting iterations keeps the limit accurate even when RefreshAsync is slow. The same kind of unbounded power-off wait probably exists in the VM build path and in another generalize wait in this file, so those should get the same treatment. A test should confirm that a VM that stays running causes the capture to fail after the deadline, and that a VM that stops in time goes through unchanged.